Today the sales input tests do not check the plain path of a seeded monthly-closing customer buying a seeded product. Such a sale should save. The stored slip header should carry a closing date of the current month with day 99, and the detail line should carry the product's sales tax class, 10. This guards the everyday path against regressions.

The existing tests build on helpers such as SaveNewSlip with customer 4101, and they look at F8 changes and similar flows. None of them pins down what lands in D11_URI_HD and D12_URI_BD for the most ordinary case. Customer 2001 closes at each month end, which the code stores as day 99. Product 000001 has the standard sales tax class 10. If the seed data or the closing-date or tax derivation drifts, nothing would fail. So I want a test that drives the screen the way a user does and then reads the rows back. It starts the form, types 2001 into txtTokskCd, puts the product and a quantity into grid cells (0,5) and (0,12), captures txtDenNo, and presses F5.

I look up DATA_NO by company and DEN_NO rather than reusing SaveNewSlip, because this case has to use the seeded customer. I assert that the row is not null, and the failure message joins m_msg.Messages so any validation message explains the failure. SIME_YMD is compared to Today formatted as yyyyMM followed by 99, which ties the check to the current month. KAZEI_CD must equal "10".